When the player pages through characters in the character view, the detail info and practice panels for the newly shown character should refresh on every page change. Today they can stay stale, so the panel may show the wrong character's data. That's what needs fixing.

In `OnPageChange`, I call `GetCurrentPanel().RefreshDeatilInfo()` and later `GetCurrentPanel().RefreshPracticePanel()` with no arguments. After a page change `currentPlayer` points at the new panel's `Player`, but the two refresh methods probably decide for themselves whether anything needs redrawing. They may skip the work when they think their data is unchanged, so the panel can stay stale after paging. A page change is exactly the moment a refresh must happen, so this caller should say so outright instead of relying on that check.

I'd rather not remove the check inside the panel, since other callers probably rely on the cheap path. Instead I'm adding a boolean parameter to both refresh methods and passing `true` here to force the refresh. The panel class needs the matching change, ideally with a default value so existing callers keep their current behaviour; I still need to look at those callers. A test should page between two characters and check that the detail and practice panels show the second character's data.